In the gameplay scene the HUD's weapon and perk buttons come up empty, so the primary/secondary weapon buttons and the perk button never exist. Gib settings load with no gib prefabs. Blank renderers on scene objects draw without a material, sprite renderers have no sprite, and any Material field is left null. Anything that touches these objects fails at startup. I want the HUD buttons present, with the primary one marked as primary. I want gib settings to hold a gib, and every renderer and Material field to get usable blank art, so the gameplay scene runs cleanly.

Today, when a component has a GameObject field listed in PrefabViews, the builder creates the object, always adds a GameObjectContext to it, and fills it with its views. The PrefabViews entries so far all sit on prefabs or on top-level objects, so this never mattered. The HUD's weaponButtonsRootObj and perkButtonObj are different. They are fields of a scene object, and their views (WeaponButton:Primary, WeaponButton:Secondary, PerkButtonDisplay) probably have to be injected from the scene's own container. A GameObjectContext on them would probably cut them off from it. So I'll add the context only under the same condition already passed to Create, prefab || owner == null, and register the two new fields.

Blank art now only happens in the prefab builder. After filling a prefab it gives every child renderer that has no material a Sprites/Default material. Scene objects never get that pass, and nobody gives a SpriteRenderer a sprite. I'll move the work into the per-component fill, so prefabs and scene objects are treated the same. While filling a component, every Renderer on that same GameObject with a null sharedMaterial gets a blank material; this covers a particle system's renderer too. A SpriteRenderer gets a 1×1 sprite. The null-material filter matters because several components on one object are filled in turn, and it stops each pass from swapping out the material the first one set. The sprite is only assigned when the component being filled is the SpriteRenderer itself, so that happens once per renderer. The old loop in the prefab builder then has to go.

Material fields fall through to Activator.CreateInstance today. Material has no usable parameterless constructor, so this probably ends in the catch and returns null. I'll handle Material explicitly with the same blank-material helper, named after the field. That way renderers and fields share one shader lookup.

The gib settings need `_gibPrefabs` to hold a real prefab. The asset table is growing a values column so GibSettings can be given a JArray containing "Gib". The value converter has no path from names to objects. It only builds ScriptableObject arrays itself. So I'll add one. When the target is a List<T> or an array whose element derives from UnityEngine.Object, and the JSON is an array made only of strings, each name is loaded through Resources.Load as that type. The result comes back as a list, or as an array through the list's ToArray. This runs before the ScriptableObject-array branch. An empty JArray passes the all-strings check and gives an empty collection, which is what the old branch would also have produced. A missing name loads null, and that goes into the list.

Other things change alongside this. A Gib prefab holding a Gib3d needs registering, and WeaponModel gains VisualWeapon. SceneStates must set `_isPrimary` on WeaponButton:Primary, because that flag is saved in the scene, not in code. One thing still needs a look: whether the Gib prefab is registered with the host before the GibSettings asset is built. Otherwise the load returns null.

A test should check several things in the gameplay scene. Both weapon buttons and the perk button exist, with no GameObjectContext on them. The primary button has `_isPrimary` set and the secondary does not. Every Renderer has a non-null sharedMaterial, and every SpriteRenderer has a sprite. The GibSettings resource's `_gibPrefabs` holds exactly one non-null entry. Material fields come out non-null.